Queries that join a record to its business unit, and to stock lots, still cast the unit or lot key to int? in the join condition. That cast no longer fits how the key is typed. The joins should compare the foreign key directly against Id, so they build and translate cleanly and give the same left-join results as before.

Right now the join between `ajuste.IdUnidadeDeNegocio` and `UnidadeDeNegocioEntity.Id` casts the right side with `(int?)unidade.Id` so the two sides of `equals` have the same type. The same cast appears in many other readers: storage locations, fixed-asset items, maintenance rules, accounts payable, payment authorizations, data imports and the stock-movement report. In that report it also shows up on the `LoteDeEstoqueEntity` join. Because every site changes together, the type of `UnidadeDeNegocioEntity.Id` is probably changing elsewhere, most likely to a nullable int that already matches the foreign keys. The cast then becomes redundant, or leads to a type mismatch in the join. I drop the cast at every join site rather than adding casts on the other side. The lot join gets the same fix.

Edge cases: the `into`/`DefaultIfEmpty` left joins still need to return rows with no unit, showing a null unit name. In the stock report the unit join is inner, so I need to make sure rows are not lost there. I still need to check whether any other join on these entity Ids uses the cast. A test should confirm that an ajuste with a null `IdUnidadeDeNegocio` still appears, and that matching rows pick up the unit name.